When the window closes, the app tries to delete the DLL it extracted at startup. That DLL is still loaded in the process, so deleting it can fail with an access error and crash or leave the file behind. On close, the app should release the DLL it extracted and remove it, and leave things alone when it extracted nothing. Shutdown should never fail because of this cleanup.

Right now MainWindow_Closing always calls DeleteFile(TXT_DLL_YCC). DeleteFile builds the path from the app directory and calls File.Delete when the file exists. The DLL was written there from an embedded resource and then loaded through the P/Invoke declarations such as gb_outp, so the process still holds a handle to it. Windows refuses to delete a mapped module and throws UnauthorizedAccessException, which escapes the Closing handler. The delete also runs even when startup never wrote the file. In that case a copy we didn't create may get removed, or the same error can hit us.

I'll track whether the copy actually succeeded with a field that is set right after File.WriteAllBytes. Closing returns early when the field is false. When it is true, I free the loaded module before deleting. NativeLibrary.Free needs a handle, and the DllImport loader never gave us one. I'll get it with GetModuleHandleW from kernel32 rather than reloading the library just to get a handle. The module may never have been loaded, for example if gb_outp was never called, so GetModuleHandle probably returns zero. NativeLibrary.Free appears to treat a zero handle as a no-op, but I still need to confirm that. The delete can still fail for other reasons, so I'll catch UnauthorizedAccessException around File.Delete and let shutdown continue. A test should cover three cases: closing after the DLL was extracted and used removes the file without an exception, closing when nothing was extracted leaves the file untouched, and a locked file doesn't crash the close.